The push-box behaviour toggles the player's ability button through UIManager.Event.Notify using a bare number, 2. Nothing at the call sites says which UI element that is, and it silently breaks if the event numbering ever changes. The calls should refer to the ability-button event by a meaningful name, with the same show and hide behaviour.

The coroutine OnCheckPosition takes the player's position relative to the box collider. When the offset along x or z is within a tenth of that axis's size, it hides the ability button with Notify(2, false), shows the floating A prompt and snaps pushPos to that face's centre line. Otherwise it shows the button again with Notify(2, true). The disengage path also calls Notify(2, true) after unhooking the A-button handlers. The number 2 only works because it matches whatever the UI side treats as the ability button. A reader can't tell that, and a renumbering would send these calls to the wrong element.

The project probably already has an event-id definition, UIEventId, with an ABLIITY_BUTTON entry, so I'll use that rather than a local constant, which would copy the magic number. The spelling is odd, but renaming it would reach into other files, so I'll reference it as it is. I still need to check that it resolves to 2 and matches Notify's parameter type. All four call sites have to switch together. Behaviour must not change: a test should confirm the button hides near a face centre and reappears away from it and on release.